The main form's code file imports several namespaces it no longer uses, which clutters it and ties it to unrelated projects. Drop those imports, and let the form keep its own native window handle for later use.

Form1 currently pulls in BRIROVO.ProbufDataBuf, Templet.MouldT, BRIROVO.MsgsControl, System.Reflection.Emit, PublicFrm, BRIROVO.JSPrForm and WindowsFormsApplication1. As far as I can tell nothing in the form refers to them any more, so they only add noise and extra dependencies. Before deleting each one I still need to check the rest of the file for an unqualified type, or an extension method, that resolves through it. The build is what will catch a miss. Beside that cleanup, the form holds static MainForm and From1Icon references but has no field for its window handle.

I am adding a private IntPtr field next to MainForm so the handle can be stored once and reused. The form already imports System.Threading and System.Collections.Concurrent, so the handle will probably be needed from code that should not touch the control directly. I keep the field private and per instance rather than static like MainForm, because only this form needs it. Where the field gets set and read still needs a look. It stays zero until the handle exists, so it should be set once the handle is created and not in the constructor. A test should confirm the project still compiles without those imports and that the stored handle matches the form's real handle once it is shown.